The settings data adapter still refers to the old Prospero shared base adapter by name. It uses that name both for its base class and for every static helper it calls: session keep-alive, session-set parsing and activity logging. The rest of the data layer is moving off the Prospero name onto the renamed base adapter, so this file would stop compiling or would stay tied to a name that is going away. The settings, events, activities, dashboard and feedback calls should work against the renamed base adapter. Their behaviour must not change.

SettingsDataAdapter is declared sealed and derives from ProsperoDataAdapter. Nearly every public static method follows the same pattern. It calls ProsperoDataAdapter.KeepAlive with the session set and connection, then ProsperoDataAdapter.ParseSessionSet to get the session id, entity id and user id. When parsing fails, most methods fall back to zero values. ClearEvents and ClearActivities instead return 0 straight away. SaveDashboard also calls ProsperoDataAdapter.LogActivity with "Save Quick Launch" after deleting the old dashboard rows. All of these are qualified with the old base class name.

The shared base adapter is being renamed to GarvizaDataAdapter across the data layer. The input adapters are switching their base class and their ParseSessionSet, KeepAlive, PostData and LogEvent calls to the new name. One of those files also drops its Prospero using directives. Once the old name stops existing, this file no longer builds. So I need to point both the base class and every qualified static call at GarvizaDataAdapter.

I could skip the qualification entirely. The class derives from the base adapter, so unqualified calls to KeepAlive or ParseSessionSet would resolve through inheritance and survive any future rename. I could also leave a thin ProsperoDataAdapter shim that derives from the new class, so nothing here changes. I'm not doing either. The other adapters in this same move keep the explicit Base.Method form, and I want this file to read the same way. A shim would keep the old name alive, which is exactly what the rename is meant to end. A one-for-one substitution also keeps the change easy to review: the only thing that differs is the name.

Behaviour has to stay exactly as it is, and several orderings are easy to disturb by accident. The first settings lookup parses the session set first. It calls KeepAlive only when dSessionID is non-zero. Most other methods call KeepAlive unconditionally before parsing. A few of them, such as the ones at roughly lines 351, 413 and 474, return 0 on an early guard before KeepAlive. ClearEvents and ClearActivities return 0 on a parse failure rather than defaulting the ids. I'm keeping every one of these paths as it is, and changing only the type name on each call. I'm also assuming that the renamed class keeps the same signatures for KeepAlive, ParseSessionSet and LogActivity, including the out parameters and the trailing bool on LogActivity. I should confirm that against the base class before building.

Beyond this file, every other adapter that derives from or calls the old base needs the same treatment. InputDataAdapter is also becoming partial across its files, and it is losing duplicated constants. I should search the whole solution for any remaining ProsperoDataAdapter reference and for Prospero using directives. That includes callers outside the data layer that might invoke the static helpers through the old name. Those probably need a look too.

For testing, the first thing is that the solution compiles with no reference to the old name left anywhere. Beyond that, I want behavioural checks on the settings path that confirm nothing moved. GetSettings and StoreSetting should still refresh the session and should still fall back to entity 0 when the session set is bad. ClearEvents and ClearActivities should still return 0 on an unparsable session. SaveDashboard should still log its activity entry. A test that fixes the KeepAlive-before-parse order in GetSettings would catch an accidental reordering.